When a page's data fails to load after navigation, the exception from the background load is silently lost and the page just sits there with stale or empty values. The user should see a message explaining what didn't load. Also, the Reports exports currently name files after the date pickers, which may no longer match the report actually being exported.

In the reports view model the navigation handler starts LoadAsync with a discard and never observes the task, so any exception from the services vanishes and nothing tells the user the report is missing. The other pages (invoices, dashboard, taxes, transactions, settings, clients, categories) do the same. Settings even calls LoadAsync without a discard. I want each of these fire-and-forget loads to go through a shared guard on the page base class that catches the failure and sets ErrorMessage with a page-specific sentence, such as "The report did not load." I prefer that to a try/catch inside every LoadAsync, because LoadAsync is public and callers that await it should still see the exception. The transaction editor's async Saved handler gets the same guard. Settings must reset _loadingSettings in a finally block, or a failed read would stop later toggles from being saved.

Separately, both the CSV and PDF exports build the file name from From and To. The user can move those dates after the load, so the name could describe a range the exported report doesn't cover. The name should come from report.From and report.To instead. Tests should check that a throwing service sets ErrorMessage, and that after a load followed by a date change the export name still uses the loaded range.